The correction editor test already proves that edits made after Save stay out of the session and that Undo restores the saved values, but it says nothing about the threshold list. A rename after Save could reach the session unseen. The test should pin that down.

The test sets numSADCorrection and numManualSAD1 after Save. It then asserts that the session's BeforeControlMeasures still holds 125, and that Undo brings back 5 and 125. The editor also keeps a ThresholdList in its private field thresholds, and nothing checks it. If Save hands the session the same ThresholdList instance instead of a copy, renaming it afterwards would change session.Thresholds too. The current assertions would miss that.

No public way to reach the editor's list is available to the test, so I reach the thresholds field by reflection with NonPublic and Instance binding flags, which means adding a using for System.Reflection. I set its Name to "edited" next to the other post-Save edits. Then I assert that session.Thresholds.Name still equals the name variable the test already uses. The check sits before the Undo click, so it tests only that the session is isolated, not how Undo behaves. If the check fails, Save probably needs to copy the list, and that code still needs a look.